The send-to-pasture tests set up their herd by writing pasture, bull and cow records straight into the data files at hard-coded widths and byte offsets. The fixture's own comment admits this is only until shared helpers exist. These tests bypass the screens a user actually uses, so they duplicate knowledge of the file layouts and can pass even when the real setup path is broken. The fixture should build the herd the way a user would, through the main page and the list editor. The assertions should then check results through the screens too, not through raw file offsets where that can be avoided.

Today the fixture calls MakeHerd and then overwrites Pasture.kd and Bulls.kd with padded strings: Culled, North and South in ten-character slots, and the bulls Red Angus and Herford. It also opens HBcowdir.kd and writes three 64-byte directory records for cows 12, 7 and A3. Open simply shows the SendtoPasture form. The main test then checks that cow 7 got the pasture North by reading HBCows.kd at offset 522 + 262, and checks the bull name in HBcalffile.kd. All of this depends on knowing the record layouts. The comment above the fixture says it is a stopgap until shared helpers come, and those helpers (OpenMainpage, AddCow, LoadCow, Raise) now probably exist for other form tests.

My plan is to rebuild the fixture through the UI. I open the main page and add the three cows with AddCow, giving each an "M"-prefixed second value and 2019. Then I click the edit-lists button on Mainpage and work the Lists form. The pasture list sits at index 14 in Listoflistlst. I replace entries 1 and 2, the "none" slots after Culled, with North and South and set the list. The bull list is at index 15, where I add Duke and Rocky and set it again. Finally I save and exit. I need to confirm that Replacebtn really acts on the selected Listlst entry and that Addbtn appends. I also need to confirm the list indices match the order in Listoflistlst, because a wrong index would silently edit some other list.

Open should also go through the main page's BreedingToolStripMenuItem instead of calling Show directly. That way the form is reached the way users reach it, and whatever that menu handler prepares first runs too. I'll check that the handler really shows SendtoPasture and doesn't open a different breeding screen. I want to keep the DoEvents so the load completes before the test reads the form.

The bull names change because the bulls now come from the list editor. The lists hold the default bulls plus Duke and Rocky, so "Herford" becomes "Duke" in the calf-file check and the bull name textbox, and "Red Angus" becomes "Rocky" in the bulls-in-pasture list. I keep one raw check on HBcalffile.kd at 7140 + 280, since no screen obviously exposes that field yet. The HBCows.kd offset check goes away. In its place I load cow 7 on the main page and assert that Cpasttxbx reads North. That checks the same fact through the display the farmer actually sees.

There is one edge case in the other test. The old assertion required Bullslstbx to contain exactly Herford. Once Rocky is moved into the pasture, the available list still holds the default bulls plus Duke, and I don't want the test tied to whatever the defaults are. So I only assert that Rocky no longer appears there. That is the real behaviour: a bull put in a pasture leaves the available list.

Messages.Clear stays at the end of the fixture, because the list editor or AddCow may pop messages that aren't part of what's under test. The assertion that Messages is empty after reopening still applies. The tests should pin down several things: that the pasture selection at index 1 shows cows 7 and 12 after reopening, that the chosen bull persists, that dates survive for pasture 2, and that the cow record reflects the pasture through Mainpage.